The glass drawings form no longer compiles against the CAD library we now reference. The library has become stricter about types: the sheet's Units value is no longer accepted where a Block constructor expects a linear units type, and the paper colour assignment needs to line up with the brush type the property declares. I want the form to build again and to behave as it does today. That means white paper in the preview, and glass blocks created in the same units as the active sheet for single-glass, multi-glass and per-page layouts. The sibling CAD, measure-tool and shop drawing code needs the same kind of fixes so the whole module builds.

In three places the form builds a Block for each glass item: the loop that collects block references, the per-sheet generation path, and the guarded path that only adds the block if ViewportLayout2.Blocks does not already contain that name. Each call passes glassData.BlockName and this.ViewportLayout2.ActiveSheet.Units. The Block constructor now expects devDept.Geometry.linearUnitsType, and the type returned by the sheet's Units no longer converts to it implicitly, so all three calls fail to compile. In the designer-style setup, PaperColor gets a SolidColorBrush made with Color.FromArgb(255, 255, 255, 255). That assignment also needs to match the declared brush type exactly.

I'm making the smallest change that restores compilation: an explicit cast to devDept.Geometry.linearUnitsType at each Block constructor. I'm not converting units by name or through a lookup table. Keeping the sheet's units as the source of truth matters, because a block in the wrong units would scale every glass drawing on the sheet incorrectly. The cast assumes both unit types share the same underlying values. I still need to confirm that in the library before relying on it, since a mismatch would compile cleanly and silently give wrong scales. For PaperColor I write the brush in fully explicit form: byte-cast ARGB components, with the result cast to System.Windows.Media.Brush. It is still opaque white, so the existing comment stays accurate.

The other files need the same kind of edit. In the CAD crosshair drawing, WorldToScreen results get cast to Point2D before vector arithmetic. In the measure tool, snap candidates get cast to Point3D, and region.GetOutline() gets cast to IList<Point3D>. In shop drawings, vertices get cast to Point, and BoxMin/BoxMax get cast to Point2D for LinearPath. There are probably more call sites across the module, so I'll rebuild the whole solution and not stop at these files.

For verification, a test should create a sheet in a non-default unit such as millimetres or inches, run both single-glass and multi-glass generation, and check that each glass block's units equal the sheet's units. It should also confirm that the duplicate-name guard still prevents a second Add, and that PaperColor resolves to an opaque white SolidColorBrush.